The sub-job edit dialog validator takes its Code and Name length limits from `DataStrings` members. `DataStrings` is now a localized-string resource class and no longer a source of numeric limits. The dialog still needs to enforce a 30-character limit on job code and 100 on job name.

Right now `SubJobEditDialogModelValidator` passes `DataStrings.Jobs_Code_MaxLength` and `DataStrings.Jobs_Name_MaxLength` as the max length to `AddValidateString`. `DataStrings` is becoming a strongly typed resource class whose properties return strings from `ResourceManager`. A length bound belongs in code, not in a translatable resource, so those references no longer fit. I could parse the resource text at runtime, but that is fragile and depends on culture. I could also add a constants holder, but that goes beyond this fix. I will write 30 for Code and 100 for Name directly in the rules. I still need to check that these match the column sizes and any other validators that used the same members.

The `Cascade(CascadeMode.Stop)` chains stay as they are. When the required or length check fails, the duplicate checks `HasNoDuplicatedCode` and `HasNoDuplicatedName` are still skipped. Tests should pin down these cases:
- A 30-character code passes and a 31-character code fails without the duplicate check running.
- The same holds for a name at 100 and 101 characters.
- Empty values still fail the required check.